When a view shows more than one bridge, each bridge visited by the DWG linear-member visitor adds its own block under the same name, "block". The second block collides with the first, so a view with several bridges does not show each bridge correctly. Each bridge should get its own block that does not clash with any other. The same fix is needed in the arch-drawing visitor.

Today Bridge in DwgLinearBuidlingOglVisitor creates a new Eyeshot Block with the fixed name "block". It visits the children through Composite so the block is complete. Then it adds the block to m_MVP.Blocks and adds a BlockReference to "block" with an identity transformation. Nothing keeps the name unique across bridges, so a second bridge adds a second block with the same name, and both references resolve by that one name. The existing comment already says this. LinearBuidlingOglVisitor has the same pattern and needs the same change.

I will build the name once per bridge, as "block_" plus a GUID in "N" format. I use that one local value for the block and for its reference so the two cannot drift apart. A per-visitor counter would also be unique, but only within one visitor. Several visitors or repeated visits to the same view could still collide, and a GUID avoids that without tracking any state. The class summary and the inline comment need updating as well. A test should visit two bridges into one view and check that the block names are distinct, and that each BlockReference points at an existing block. I should also check whether other code looks up the literal "block"; that needs a look.